The stored first-launch time in the quest system is written and read using whatever culture the device has set. When that setting differs between save and load, the value fails to load and an error is logged. Saving and loading should round-trip the same way on every device locale.

Right now SaveFirstLaunch stores firstLaunch.ToString() in PlayerPrefs under firstLaunchTimeKey. The load path reads that string back with DateTime.TryParse(forLoad, out firstLaunch). Both calls use the current culture. Date order, separators and AM/PM markers all vary by locale. So a value saved under one culture can fail to parse under another, or parse as a different date, for example with day and month swapped. On failure firstLaunch becomes DateTime.MinValue and "Can't load first launch time" is logged, which probably resets whatever depends on the first launch.

I want to pin both sides to CultureInfo.InvariantCulture and pass DateTimeStyles.None so the format is stable. I'd rather keep the existing TryParse shape than switch to ticks or round-trip "o" formatting. That keeps the string storage and the MinValue fallback unchanged.

Values already saved under a non-invariant culture may fail to parse now; that is logged, not thrown. Invariant formatting also drops sub-second precision and DateTimeKind, as before. A test should save under one culture, load under another such as de-DE or en-GB, and expect the same value back to the second.